The test method names in the library, level and endless test classes start with bookkeeping codes like L1_, L4_L5_, G6_ or G13_G14_. These codes appear to point to some requirement list, but the names would read fine without them. Anyone scanning a test run has to look past the codes to find what actually broke. When tests are regrouped or split, the codes drift out of step with the names. Each test should be named only for the behaviour it checks. No test's logic, data or attributes should change.

Right now every test in LibraryTests carries a prefix. MoneyTakesASuffixEveryThreeDigits is L1_, the timestamp test is L2_, aspect fit is L3_, MD5 and currency share L4_L5_, and so on up to L13_ for the prefab loaded from Resources. LevelTests and EndlessTests do the same with G-codes running from G1_ to G15_. Some names carry two codes. G13_G14_ on the logo test overlaps with G14_ on the separate EachLineIsAnchoredByItsAlignment theory. That overlap shows the codes no longer map cleanly onto single tests. Whatever they once tracked, they now make names harder to read without adding anything the descriptive part doesn't already say.

The fix is to strip the prefixes and keep the descriptive remainder. In most cases the remainder reads well on its own, for example TimestampsToAndFromUnixSeconds or AWrongColourFailsTheLevel. One needs more than stripping. L1_DotsAndTheLineBreak loses its context once L1 is gone, because it sits beside the money-suffix theory but says nothing about money. It tests MoneyForDisplay with a decimal-places argument, so I'm renaming it MoneyWithDotsAndALineBreak to keep it recognisably about money display. Everything else keeps its wording exactly.

I could have moved the codes somewhere else instead, such as an xUnit Trait attribute or a comment. That would keep whatever traceability they offer without cluttering names. Still, nothing in these files relies on the codes, and keeping them in a second form would preserve the same drift problem. Deleting them outright is simpler.

The edge cases are mechanical. After renaming, names within each class must stay unique. The two G14-tagged tests become TheLogoStepsThroughItsColoursWithItsLettersSpaced and EachLineIsAnchoredByItsAlignment, which don't collide. The Theory attributes and InlineData rows stay attached to their methods unchanged, so the parameterised cases still run with the same data. I also need to check that no name clashes with a member of GameTest, the shared base class. That base presumably defines helpers like Start, StartLevel, Bounce, Miss and Run, and none of the new names resemble those.

Some things outside these classes may still refer to the old names. I should search the project for the codes and old names, in places like build scripts, test filters, CI configuration, or documentation listing coverage by L and G numbers. Any filter that matches on the old names would silently select nothing after the rename, so that search matters. It's also worth checking whether some document defines L1 to L13 and G1 to G15. If it does, it should either be updated or stop claiming to map onto test names.

No new test is needed, since behaviour is untouched. The check is that the suite still discovers the same number of tests, theory rows included, and that all of them pass as before. Comparing test counts before and after the rename confirms nothing was dropped or duplicated.